In Find Friends, a second search does not start over. Results for the new query are added to the old list, and paging carries on from where the earlier search stopped. Each new search should show only its own matches and start from the first page.

Right now Search stores the query in searchText and calls GetDataFromServer with the current _index. The response handler resets the list and paging only when _didGetContentRange is false. In that case it reads the total from Content-Range, for example "0-9/23", which gives 3 pages, and then clears the list. That flag is set on the first response and is never cleared. So after "nad", a search for "oma" is treated as a later page. Its rows are appended to the old ones, and the request probably goes out with whatever _tableViewState.nextPage the previous search reached.

The handler already knows how to start fresh, so the simplest fix is for Search to clear _didGetContentRange and set _tableViewState.nextPage to 0 before it fetches. Then the existing first-response path recomputes the page count and clears the list. I also need to update the doc comment on Search and the comment in the handler so they describe this per search. I should still check what _index and the table's own state do during the reset.

A test should search "nad" until row 10 is filled. Then it should search "oma", wait for "Omar" to appear, and check that the table reports exactly one row.